The test host that loads SafeHarbor into a headless game reports berth lamp colours by guessing. If green outweighs red it says "green (open)", if red outweighs green it says "red (taken)", and otherwise "white". A lamp with a wrong or in-between colour still reads as open or taken, so a colour bug slips through. The report should say "green" or "red" only when the light matches the plugin's own open or closed colour exactly, and print the actual colour otherwise.

Scripts also need to reach the plugin assembly the host loaded. Any failing console command should report an error, not only parsing errors.

Right now the host classifies each BerthLamp's Light by comparing channels. If g is greater than r it prints "green (open)". If r is greater than g it prints "red (taken)". Anything else prints "white". A half-tinted or mis-set colour still gets a confident label, so the lamp dump can't catch a regression in the colour the plugin assigns. The real colours are defined by the plugin, probably as static OpenColor and ClosedColor fields on the lamp type. The right check is equality against those values, not a heuristic I keep in step by hand. The plugin lives in its own AssemblyLoadContext per load, so I can't reference its type statically. I'll read the field by reflection off the lamp's runtime type with a small LampColour helper. Color's == is approximate equality, which is what I want for values copied from the constant. When nothing matches, I print light.color itself so the output shows what went wrong. I'm dropping the "(open)"/"(taken)" suffixes because the label now states only the colour match.

I also want the loaded assembly reachable from outside the load routine. The local becomes a Plugin property with a private setter, set on each load. Each load uses a fresh context, so the property always points at the assembly this game instance actually uses. Fixtures should reflect over that, not some other copy.

The command loop's catch now filters on IndexOutOfRange, Format and Argument exceptions only. Reflection helpers like the new one can throw other exceptions, such as a NullReferenceException if a field is missing. A RuntimeBinderException can also come out of dynamic calls. I'd rather report any failure as "Bad command" than let one mistyped command kill the session, so the catch becomes unconditional.

A test should pin three things. An open lamp prints "green", a taken lamp prints "red", and a lamp set to some other colour prints its raw value. That last case matters because of the plugin-side change, which now keeps the release push while holding the exit pose during idle cleanup.